When the reader is set to big-endian and the stream runs out partway through a value, the multi-byte reads (Int16/UInt16, Int32/UInt32, Int64/UInt64, Single and Double) return a made-up value instead of failing. Missing bytes stay zero, so a truncated or corrupt file quietly decodes into wrong numbers. A stream that hands back fewer bytes than asked for in one call causes the same problem. Big-endian reads should behave like the little-endian path: decode the value correctly when all bytes arrive, and throw at end of stream.

Right now each big-endian override allocates a buffer of 2, 4 or 8 bytes, calls base.Read(bytes, 0, n), reverses the buffer and hands it to BitConverter. The return value of base.Read is thrown away. That call reports how many bytes it actually got. It may return fewer than requested when the stream is near its end, or when the underlying stream simply delivers data in smaller chunks. Either way, the unfilled tail of the buffer stays zero and gets reversed into the result. When IsBigEndian is false, the code uses base.ReadInt16 and the like, which throw at end of stream. So the two byte orders disagree on how a truncated stream is handled, and the big-endian side is the one that hides the error.

I could loop on base.Read until the buffer is full and throw EndOfStreamException myself. I could also call ReadBytes(n) and check the length. Stream.ReadExactly already does exactly this: it keeps reading until the count is satisfied and throws EndOfStreamException at the end. Calling it on BaseStream keeps every method a one-line swap. I still need to confirm the project's target framework provides ReadExactly with the offset and count overload. If it doesn't, the manual loop is the fallback. Reading straight from BaseStream rather than through the reader should be fine, because these paths already go to the stream for raw bytes. It's still worth a quick look that nothing else in the class buffers ahead. The comment on ReadInt16 describes how the raw bytes are read, so it should now mention that this read throws at the stream's end. The 0x01 0x02 → 258 example stays.

For edge cases: an empty stream, and a stream holding 1 to n−1 bytes, should both throw rather than return a value. A stream that returns one byte per Read call must still produce the correct value. Exactly n bytes followed by end of stream must succeed. The little-endian branch doesn't change.

Tests should do the following. With big-endian on, feed 0x01 0x02 through a stream that yields a single byte per call and assert ReadInt16 returns 258. Give each of the eight methods a buffer one byte short and assert EndOfStreamException. Check that a Single and a Double round-trip from known big-endian IEEE 754 bytes. Callers that may have relied on getting a value at end of file, instead of an exception, probably need a look too.